When a project is saved and opened again, the CANLib code picked for a module's connection point is lost. This happens whenever the CANLib profile is missing or no longer lists that connection point. The chosen code bytes should come back exactly as saved, so the configuration stays intact without the library.

When opening a file, the loader reads a data block as a 32-bit length followed by that many bytes. It stores them in alteredbValue and as Base64 in alteredValue, then sets process to true without any condition. Further down, only a comboBox setting type copies alteredValue and alteredPreset into the found config. A data block therefore never reaches Configs. The saver also writes a canlibCode config in a way that cannot carry its raw bytes, so the code only survives while CANLib can rebuild it.

I plan to write canlibCode as a data block: its length, then its bytes. On load I will treat data like comboBox, so the value goes into the config. Since I am no longer setting process to true blindly, I will set it only when modu.Settings contains blockId. A block that is not a setting then goes on to the config of that ID. I still need to check that bValue is filled from that path and not just value. A test should add the module, pick connection point 7, and clear the conpoints before saving. After reopening, config 220 should have bValue equal to { 1, 2, 0xFE }.